The hook file code and its documentation use "blob" for the path pattern a hook rule matches against. The right term is "glob", yet "blob" appears throughout the docs for path matching, the hook record and the project hooks. "Blob" misleads anyone reading the comments or the code, because it suggests binary data rather than a wildcard pattern. Every mention, in comments and in the local variable of the path-matching routine, should say "glob". Matching behaviour must not change at all.

PathMatches takes a pattern, trims it, turns backslashes into forward slashes, strips any leading "./", and appends "**" when the pattern ends in "/". It then escapes the string and rewrites the escaped "**/", "**" and "*" into regular-expression fragments. The local variable holding the cleaned pattern is named blob. The file header and the summary and remarks of PathMatches also say "blob", so does the summary of PathsOf in ProjectHooks, and so does the Path parameter doc of ProjectHook. The cause is a wrong word, not a fault in logic. Everything here works with shell-style wildcards, and "glob" is the term readers will look for.

I am renaming the variable to glob and fixing the wording in the header, the summary and the remarks. The regex construction and the order of the Replace calls stay exactly as they are, so the expression produced for any input is the same. In ProjectHooks and ProjectHook I only touch comments. The SkillCatalog cleanup, which drops the redundant info alias for personalSkills, is a separate small tidy-up and does not change behaviour either. I should probably still grep the project for other "blob" mentions tied to hook paths, such as user docs or error messages, so the term is consistent everywhere.

Since nothing functional changes, the existing tests for PathMatches should pass untouched. Those tests should keep covering a trailing "/" grasping a whole folder, "**/" matching zero or more elements, "*" stopping at "/", leading "./" being stripped, and case sensitivity depending on the platform.